The admin tests do not cover the bulk actions on list pages: approving a resume from the person resume list, and deleting a hunter company from the hunter company list, both by ticking a row's checkbox. These actions should be tested end to end, checking both the alert text and the database row. The test browser's form posts should also look like a real browser's, so these pages behave as they do for users.

The existing admin test for resumes edits one through Resume.aspx?Action=Edit and checks JobMoney in WillJob. The hunter test logs in as the company and checks the hunter_gs cookie. Neither uses the list pages' checkbox actions. I want two more assertions in each flow. The first loads Admin/Person/Resume.aspx, posts checkbox set to the resume id with the status_Yes button, expects the alert "操作成功", and reads WillJob.Status back as 2. The second loads Admin/Hunter/Hunter_Company.aspx, posts checkbox set to ids[1] with Button1, expects "删除成功！", and expects a count of 0 from Hunter_gs_Basemeans for that id. Putting the delete last matters, because the cookie check before it still needs the company to exist.

These list handlers probably redirect or build their alert from the request's referrer. A real browser always sends one on a form post, but the test Browser's Post currently sends only the form-urlencoded content. Rather than special-casing these pages, I will have Post set the Referrer header to the page the form came from, which is what a browser does. I still need to check that existing tests which post forms are unaffected by the new header. The tests should pin down both the exact alert text and the persisted state, so that an alert shown after a silent failure does not pass.